The copy loop that matches rows between two sorted tables keeps its search hint in a variable named `i2`. The name says nothing about its role and is easy to confuse with the loop counter `i`. It should be renamed so readers see it as the starting row, with behaviour unchanged.

The loop walks `RowForCopy`, which is `OA_Table` sorted by `PField`. For each row it calls `FindInDataTable` on `RowForCopy2`, passing `i2` as the position to start searching from. When a match is found, `i2` is set to `i`, the source position. A comment justifies this by saying both sorted arrays list the same keys in the same order. The name `i2` reads like a second loop index, which hides that it is a start row for the search. It also sits right next to `i`. I am renaming it to `StartRow`, which matches its role as the argument to `FindInDataTable`. Assigning from `i` rather than from `index` is something I still want to check separately, but this change leaves it alone.

This is a rename only. Every use of `i2` is inside this block, and it is declared at 0 before the loop, so nothing else needs updating here. The rounding code elsewhere gets a similar rename, from `x1` to `scaled`. A regression test should confirm that copied rows come out exactly as they did before.